The generated hook delegate files under the On.HookEvents.Terraria namespace write framework types with partial qualification: System.ComponentModel.EditorBrowsable, System.IntPtr, System.Object, System.IAsyncResult, System.AsyncCallback. The game's own types already use global::. A partial name like System.IntPtr resolves relative to the enclosing namespace, so it can bind to the wrong symbol, or fail to compile, if a mod or the game brings in a namespace or type that is also called System. Every framework reference in these files should be fully qualified so the hooks always bind to the real BCL types.

In these files each hook has an orig_/hook_ delegate pair marked with EditorBrowsable(Never). The event args types are already written as global::HookEvents.Terraria.WorldGen..., but the attribute and its enum, plus the IntPtr parameter on the delegate constructor hooks, are written as System.Something. Some files also have System.Object, or System.IAsyncResult and System.AsyncCallback on the BeginInvoke hooks. C# looks up the leftmost identifier "System" starting from the innermost scope. That chain includes On.HookEvents.Terraria and the nested partial classes, and any project-level namespace aliases. Anything named System in those scopes would shadow the root namespace. The global:: form cannot be shadowed, so the fix is to use it everywhere for consistency with the existing type references.

I could add a using alias or rely on keywords. Keywords would cover object/System.Object, and several files already use object. But there is no C# keyword for EditorBrowsableAttribute, IAsyncResult or AsyncCallback, and rewriting IntPtr as nint changes how it is spelled in signatures. A using alias would itself sit at file scope and could still be affected by how the file is organised. Prefixing global:: is mechanical and leaves every signature and attribute meaning exactly as it is. Where a file spells System.Object, I keep the type and just prefix it, rather than switching to the object keyword. The aim is qualification, not changing style between files.

This is not a one-file fix. The same pattern shows up in the CheckPile, Check2x1, CountTileTypesInArea and CanKillTile files, and probably in many more. I need to search the whole hook output for any System. reference that lacks global::. That includes EndInvoke hooks, the IAsyncResult parameters, and anything in event add/remove bodies. If these files come from a template or emitter, the emitter needs the same change or the next regeneration will undo it. I still need to check whether such a source exists in the project. Doc comments and the delegate parameter names stay as they are.

For verification, the hooks should compile unchanged, and public delegate signatures should be identical in metadata. A useful test adds a dummy namespace named System, or a type named System, inside On.HookEvents.Terraria in a test compilation and confirms that the hook files still build. A simple source scan asserting that no unqualified System. prefix remains in these files would keep regressions out.